The shelf-label tool's tests leave two behaviours unchecked. The sale text typed on the form is not covered when a design is saved and reopened, so a later change could silently drop it. Choosing a logo through the 参照 button is not tested at all. That dialog should open in the data folder, and an image picked there by its bare name should load as the logo at its own size. Before the recent path fixes, that was probably not reliable off Windows. Both behaviours should be pinned so users keep their sale wording and logos.

The existing round-trip test in TanafudaTests builds a snapshot of the design controls through the `design` lambda. It covers the grid counts, header, border, card width, padding, tax options, yen mark, style, JAN height and price font size. It compares that snapshot against a reset form and against a reopened 棚札.hdn. `txtSale` is not part of the snapshot, so whether the sale wording survives the save and reopen goes unchecked. I'll add `t.txtSale.Text` to the snapshot and set it to "TOKKA" in the step that sets the other non-default values. The reopened expectation then ends in "TOKKA".

For the reset expectation I don't want to assert a specific default sale text. The default isn't something this test is about, and I'd rather not guess at it. So the last slot of the expected reset array is `reset(13)`. That keeps the element count honest while leaving the default unpinned. What matters is that the reopened value differs from whatever the default is and comes back exactly.

The second need is the logo. The `cmdLogoName` button opens `OpenFileDialog1`. The intended behaviour is that it starts in the data folder, `strMyDocPath`, and that typing only a file name there and confirming loads the image into `ImageLogo`. It should also fill `NUDLogoWidth` and `NUDLogoHeight` with the image's size. The startup code has just moved from concatenating "\" to `Path.Combine` for these folders. Whether the tanafuda logo code joins the directory and the chosen name the same way still needs a look. A test that goes through the real dialog is the way to find out.

To drive the dialog I need the same reflection helper the round-trip test already uses for FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields. It is currently a local lambda inside that one test. I'll lift it into a `Private Shared Function dialogField` so both tests share it, rather than copy the lambda. The round-trip test keeps calling it by the same name.

The new test writes a 40×20 GIF named ロゴ.gif into `strMyDocPath`. It starts a `clicker` timer that selects the logo tab, checks `CheckLogo` and clicks `cmdLogoName`. A `closer` timer watches the open forms. Any form that is neither frmTanafuda nor frmMain and is the dialog's own form gets answered, and anything else gets closed. The awkward edge case is timing. Under Mono the file view draws thumbnails for images, and clicking the open button while that drawing is in progress waits forever. So I only answer on the third tick that finds the dialog: type the bare name into the combo box and press the button. Counting ticks avoids a fixed sleep and still gives the thumbnail time to finish. Once `ticks` reaches 3, the dialog's form falls through to the close branch in case it lingers.

The test should pin three things together: that `ImageLogo.Image` is not Nothing, and that the width and height read back as 40 and 20. A picture that loads at the wrong size, or a bare name resolved against the wrong folder, would each fail here. The dialog's starting folder is not asserted directly. It is covered indirectly, because only the bare name is typed and the test relies on the dialog opening in the data folder where the GIF was written.